Several test classes each carry their own private copies of two small helpers: one that leaves a Hall screen with the top bar's back button and waits for the city, and one that waits until the game has no request outstanding before the next click. The copies differ slightly in how they spell the button path, and some tests inline the same steps instead. I want both actions to exist once, on the shared game session, so every test uses the same definition. A fix to the button path or to the wait condition should then land in one place.

Today this test class ends with two private helpers. Back clicks BackBtn and waits up to 10 seconds for game.CityOpen. Settle waits up to 10 seconds for GameManager.instrance.m_waitObj to be null, because the game ignores a new request while it is still waiting on an earlier one. Most tests here finish with Back(). The helpers that open the hero bag and the army bag, and the army training and lineup tests, call Settle() before their next click.

The same pair is copied into other classes. HeroesTests has both, with the button path built as Hall + "Anchor_Top/BackBtn". UnionTests has its own Back with the full literal path. BagTests has a Back too. ItemsTests does the click and the CityOpen wait inline twice. The session's LoginToHall already waits on m_waitObj itself. So there are five spellings of one action, and a change to the top bar's path or to what "settled" means would have to be found and fixed in each of them.

The natural home is the GameSession class. Every test already holds it as game, and it already owns Click, WaitUntil, Find and CityOpen. That is everything both helpers use. A shared base class for the tests would also work, but it would mean reshaping every test class's declaration, and LoginToHall could not use it. On the session, LoginToHall can call the same Settle it now spells out by hand. I will make the session's Back click the full path "HallUI/Hallpanel/UIHall/Anchor_Top/BackBtn" and wait for CityOpen with the same 10-second limit. Settle keeps its 10-second wait on m_waitObj. In this class every Back() becomes game.Back() and every Settle() becomes game.Settle(), and the local definitions go.

One point needs care. This class keeps its BackBtn constant, because the army training test still clicks it once to close the attribute view before going back to the city. I should check that BackBtn names the same button as the session's literal path. If it does not, game.Back() here would click something else than before. Back also assumes the current screen is one whose back button leads straight to the city. That is why the training test closes its inner view first, and that order has to stay.

The other copies change the same way. HeroesTests, UnionTests and BagTests drop their private helpers and call the session's. ItemsTests replaces its two inline click-and-wait pairs with game.Back(). In UnionTests, removing Back leaves a blank line where it was. That is harmless, but worth tidying. Some classes may still hold Hall or BackBtn constants only for the old helpers, so I should look for constants left unused.

No new test is needed. The existing tests are the check. Every test that ended by returning to the city should still end there within the same limits, and every screen helper should still wait for the game's pending request to clear before its first click. If any test now hangs on the CityOpen wait, that points to a difference between a local button path and the shared one. It would be the first thing to compare.